The car selection screen shows both Play and Buy at the same time when it first opens, even for a car the player already owns. Tapping Next keeps cycling past the last police car. The screen should show Play only for owned cars and Buy only for unowned ones, and it should stop at the last car.

When menud brings up the car menu, it turns on both play and buy with no condition. The first car therefore shows both buttons together, which contradicts what the screen shows once the player pages through the cars. Paging already handles this per car: the second car shows costbox and buy without play, and the third shows play without buy. The fix is to make the initial setup follow the same rule. I set play active when CarsBuyed[PoliceCarNumber] is nonzero and buy active when it is zero, so the opening state matches the paging logic instead of relying on a later tap to correct it.

The nextbtn handler has no upper bound, so I add a PoliceCarNumber < 6 guard before it starts the rotation. Hiding nextbtn at the end would be a bigger UI change than I need. The test should check that buy is hidden on entry while play stays visible. It should also tap Next five more times after reaching PoliceCar2 and confirm the index stays at 6 and the cost reads "$350000".